The test project does not build reliably: where the email, file-upload and publishing tests turn strings into bytes, the short name Text.Encoding can bind to something other than the framework's encoding classes. The tests should always get the framework's ASCII and UTF-8 encoders, whatever is in scope, so the suite compiles and checks the same bytes as before.

The email test builds its attachment content with Text.Encoding.ASCII.GetBytes and later checks for the Base64 of the same bytes in the produced mail. VB resolves that leading Text through the file's imports, the enclosing namespaces and local names, so it only works when nothing else called Text is nearer. In the upload helper it plainly fails: the parameter is named text, and VB is case-insensitive, so Text.Encoding refers to a String. In the other files the cause is probably a Text namespace or member reachable through the CALNENIX imports. That still needs a look, but the fix does not depend on it.

I spell out Global.System.Text.Encoding at each use. Adding an Imports line would not help, because a local name or nearer namespace still wins, and renaming the parameter only fixes one file. The encoded bytes do not change, so the existing assertions still pin the behaviour: the attachment name and its Base64 content show up in the mail, and uploads and published screens round-trip. I also check the other test files for any remaining bare Text.Encoding.